When the picker shows a time, typing a date and time into it sometimes leaves the value empty. This happens because the browser hands the datetime-local value on with seconds. Values with or without seconds should both be accepted and mapped to the right moment in the picker's time zone.

Parse calls DateTime.TryParseExact with a single Format under the invariant culture and returns null when it fails. A browser datetime-local input can report its value with seconds, as in "2026-03-02T12:30:00". Format probably lacks seconds, so that string fails the exact match and the picker silently loses the value. TryParseExact has an overload that takes an array of formats, so I pass Format and Format + ":ss" together. Loosening the match to a plain TryParse would let through shapes and culture quirks that exact parsing is meant to keep out, so I stay with exact formats. The zone offset logic after the parse stays the same.

I'll note in a comment why the seconds variant exists. In the existing test I change the end input to carry seconds and keep the start input without them. That way one test proves both forms parse and still convert to the expected UTC times, 10:30 for the end.